The multi-tag viewer's column builder in this file is compiled out as a supposed duplicate, while the other copies are being turned off. Without it, columns, including static-image cells, may not be built. It should be active and compile so the viewer builds its columns again.

Right now the whole "Crea una colonna" builder sits under an #if false marked as a repeat of MultiTagViewer.28.2.cs. Elsewhere, the other CreateColumn variants are being switched off as repeats that the real builders replace. This copy therefore has to become live. Otherwise nothing may build these template columns, including the branch that loads a fixed GItemImage file into the cell's Image.SourceProperty. Before enabling it, I still need to check that the 28.2 copy is not compiled as well, because two live definitions in one partial class would clash.

The only body change concerns Paths.GetStream. The call passes its two booleans by name, useAbsolutePathIfExists and useAlternativePathIfAbsoluteNotExists. Those names probably don't match the method's real parameter names, so once the block is live the call would fail to compile. The new image converter calls it with plain true, true, so I'll do the same. A test should confirm that the project builds with no duplicate members. It should also confirm that a viewer with a static image column gets a template column with the picture loaded.